The app needs three preset workouts on the bike: interval training, constant power and a fitness test. Each should have its own settings page and an exercise-parameter page. The fitness test should ask the rider's perceived exertion at each stage and show a VO2max result when there is enough data. Today none of these screens or dialogs can be reached, so a person cannot set up or run these workouts.

RegisterTypes on the containerRegistry is where every page and dialog gets a name that Prism navigation and the dialog service can resolve. A page or dialog missing from this list fails when the home tile or the running exercise tries to open it. So the new interval, watt-mode and exercise-test settings pages and the exercise-parameter page each need a RegisterForNavigation entry. The RPE and VO2Max dialogs need RegisterDialog with their view models, next to the existing ones like IntensityDialog and AccountSeDialog. I'm also taking IntroPage, FieldPage, UploadExDialog and LoginDialog out of this list. Before that is safe I still have to check that nothing navigates to them by name anymore. IntroPage in particular: the new test helper still expects the guide may appear after a home tile is tapped and skips it, so I need to confirm it stays reachable. Sign-in is the same concern, since the tests sign in first.

The tests should drive each mode the way a person does. That means the home tile, the guide if it appears, the devices page, then play. For intervals, the stored program steps fall at 0, 6, 12 and 18 seconds, and the bike resistance follows the low and high phases. Constant power holds the bike at 120 W. Starting a workout keeps only the ten newest recent presets. A fitness test whose heart rate never rises shows "Not enough data", keeps no rows and never opens the VO2max dialog.